The test helper `Game` duplicates the scene-path logic that `Host` already has, so `Game.Find` and the paths `show` prints could drift apart. It also resets the Facebook, Appodeal and Android notification fakes, which setup no longer needs. Path lookup should follow the same rule `show` uses, and the leftover resets and imports should be gone.

`Game.Find` matches scene objects by comparing a path string built by its own private `PathOf`, a recursive walk up `transform.parent` joining names with "/". `Host` has an identical private `PathOf` used for what `show` prints. Two copies of the same rule invite drift: if one changes, a path copied from `show` output would stop resolving through `Game.Find`. Rather than keep them in sync by hand, I make `Host.PathOf` public, with a comment saying it is the path as `show` prints it, and have `Game.Find` call it. Then I delete the private copy.

Separately, the setup routine calls `FB.Reset()`, `Appodeal.Reset()` and `AndroidNotifications.Reset()` alongside `PlayFabAdmin.Reset()`. I drop those three calls and their `using` lines, keeping only the PlayFab reset before the temp directory is made and `Host.Start` runs. I probably need to confirm nothing else in the tests relies on those resets. A test should check that `Game.Find` resolves a nested path such as "PlayPanel/TutorialPanel/Text" and a root object by its bare name.